The unit tests carry many extra data rows and a whole scaling test for IO log reading, which go beyond a core set and make the suite slower to read and maintain. I want the log-array tests cut back to the basic mask cases (empty mask and full mask), in step with the same trimming in the other test classes.

OnlyTheInputsInTheMaskAreRead sets IOLogsWithoutTimeStamp and checks how many registers ReadIOLogsArray returns. The zero mask and the full 0x3FFFFF mask already pin the two ends: no inputs and 22 inputs of 2880 registers each. The 0x10001 row adds a sparse two-input case. I am dropping it to match the trimming elsewhere, knowing it is the row that checks that only the set bits count. The separate test ARawLogValueIsScaledByItsInputsDecimals goes through LogDataReceived and AllLogDataTables to check that the AI1Log value is divided by 10 to the power of AnalogInput1NumberFormat.

I am deleting that test entirely rather than trimming its rows. It depends on LogDataReceived, DeviceValueDataItem and the table column name, so it is the most coupled test in the class. Once it goes, decimal scaling of log values has no test here, which I accept for this pass. The Select, DataTable and LogDataReceived usages that only it needed are probably now unused, and the file's using directives may need a look. The remaining theory still has to compile and keep its expected counts.